The main form no longer builds against the current shared libraries. It imports the data-access library under its old name. Every census search in the search menu asks for a view type by an outdated name, and so does the Census Substitutes search. The source lookup switches on source document types that no longer line up with the current set. The form should compile and behave again: each census search should use the matching current view, and each source type (book, certificate, register, document, image, journal, newspaper, website) should open its proper editor. The other forms are being moved to the same names at the same time.

Right now frmMain imports COLEDBDataAccess as a bare name. It is declared Partial Friend. The search handler calls GetFoundRecordID with view types such as vtCensusGeneral, vtCensusCanada, vtCensusFrance and so on through vtCensusUS, and vtOther for "Census Substitutes". Further down, the source lookup reads DocumentTypeID from the first row of the source data set. It then runs a Select Case over dtSourceBook, dtSourceCertificate, dtSourceCensus, dtSourceDirectory, dtSourceStone, dtSourceJournal, dtSourceNewspaper and dtSourceInternet. These names don't match what CBLCommon.enmViewTypes and CBLDoc.DocTypeEnum now define, so the form probably fails to compile. Any case that did resolve would compare against the wrong members.

The view types map one to one. "All Censuses" becomes vtAllCensuses. The country searches become vtCANCensuses, vtFRCensuses, vtGRCensuses, vtIRCensuses, vtNRWCensuses, vtUKCensuses and vtUSCensuses. "Census Substitutes" becomes vtCensusSubst. The forms each branch opens stay the same. The comments inside the All Censuses and Canadian branches still describe behaviour I am not touching, so they stay.

The source types need more thought than a rename. The current enum uses dtSourcesBook, dtSourcesCertificate, dtSourcesJournal, dtSourcesNewspaper and dtSourcesWebsite. Website replaces Internet and still goes to frmSourceWeb. The old census, directory and stone cases have no direct counterparts. The three source kinds that share frmSourceRegister are now register, document and image. So I point those three cases at dtSourcesRegister, dtSourcesDocument and dtSourcesImage and update the comment above the Select to say so. frmUSCensus is being changed the same way, with register, document and image sharing the register form. I could have merged the three cases into one Case with a list, but I'm keeping them as separate branches. That matches how the rest of the project is written and keeps this change to names only.

The namespace import becomes Clooz.COLEDBDataAccess, which I assume is where the data-access classes now live. The class becomes Partial Public. frmUSCensus and frmUKCensus are Public classes, and their ShowModal calls pass frmMain.enmActionTypes values. A Friend frmMain nested enum probably can't appear in public signatures elsewhere. The other partial declaration of frmMain, likely the designer part, still needs a look so its access modifier doesn't conflict. The sibling forms are dropping acEdit for atUpdate and moving SyncExportType to Document. I should check that frmMain.enmActionTypes still defines atUpdate and that no remaining callers use the old names.

One behaviour stays as it is. A source type not listed in the Select Case still opens nothing and shows no message. frmUSCensus now turns a type of 0 into a document source (97). frmMain has no such fallback in these lines, so a row with type 0 here would still fall through. I'll leave that alone and just note it. An empty source table would also still throw on Rows(0); I'm not changing that path either.

A test should cover each search menu entry. Each one should request the expected view type, and when GetFoundRecordID returns a key above zero, it should open the matching census form in update mode. For the source lookup, each of the eight document types should open the expected editor with the type and ID passed through and the fourth argument left at its default. Register, document and image should all land on frmSourceRegister. A type outside the list should open nothing. A full build of the solution is also a worthwhile check, since the point is that the form compiles against the current libraries.